The page code-behind files in ElroVo have picked up clutter: unused usings, per-page XAML compilation attributes and leftover hand-written setup. The delivery check page's bare reference to Layout is also fragile. They should be cleaned up and build without ambiguity.

DeliveryCheckPage imports Talteto.Models.Dtos.OrdersFlow.Out, but nothing in the class appears to use it. The class also carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Its line template sets padding through Layout.PaddingProperty. An unqualified Layout can resolve to something other than Xamarin.Forms.Layout if another type or member named Layout is in scope. I still need to check what else here uses that name. Writing Xamarin.Forms.Layout.PaddingProperty removes the doubt without renaming anything. The same fix goes into InventoryPage's count list template.

I am dropping the per-page attribute instead of keeping it on each page. I assume compilation is set once for the whole assembly, and I need to confirm that is in place. Otherwise the XAML for these pages would fall back to runtime loading. The same cleanup applies to the sibling pages. There, leftover runtime init methods, FindByName fields and duplicate constructors also have to go. A test should confirm the page still builds and that the swipe line keeps its horizontal padding of 16.